Releasing A, the alternative left key that works like Q, leaves the player moving. Releasing Z, W, S, Q or D stops the player. A should stop the player on release in the same way, so that both keyboard layouts behave alike.

The input handler for filter 113 carries the comment "RightLeftSpeed, the same as Q". It reads only KeyHeld. While the key is down it calls Relay_In_22 and Relay_In_42, but it never checks KeyUp. So when A is let go, nothing resets the motion and the Rigidbody keeps its velocity. The other directional handlers probably send their KeyUp to Relay_In_12, which is the stop path. I still need to confirm that Relay_In_12 is the same target they use, so that A matches them exactly. I could instead stop the player whenever the key is not held. That would fire on every frame and could cancel movement started by another key. Reacting to the release edge is what the other keys appear to do.

I'll read KeyUp into a second boolean and keep it in its own if, separate from the held branch. If both flags were ever true in the same frame, the move would run first and the stop would win. The walking test currently has a releaseStops flag only because of A. That flag can go, and the velocity.z == 0 assertion should then apply to every key, A included.